Strip the XML doc summaries from the CountDownValidateEmail_Dialog window class and its ThisDialogWindow property. They duplicate what the names already say, and the dialog's code-behind is meant to stay free of such comments. Behaviour must not change.

The dialog class has a summary saying it verifies the account's e-mail with the code from the verification e-mail, or sends that e-mail again. ThisDialogWindow has a summary saying it is the window the dialog's view model works with. Neither comment affects what the code does. The constructor still takes currentLoginCounter, accountVerificationID and currentGUUserID. PostponeButton still sets DialogResult to false. GetWindow is untouched. So deleting the two summary blocks is a pure cleanup.

I delete them outright rather than rewording them, because the aim is to get rid of redundant comments, not to write better ones. Only this file is part of the cleanup, so no other dialogs get the same treatment here and there is nothing to check for consistency. One thing to look at: if the project builds with documentation-file generation and treats missing-comment warnings as errors, dropping these public summaries could break the build. There is nothing for a test to pin down beyond the project still compiling and the dialog behaving as before.